CenterWindow misplaces windows. A window on a secondary monitor jumps toward the primary screen, and the offset is wrong when the taskbar sits on the top or left edge. Getting the handle also fails for these WPF windows. Windows should centre within the work area of their own display.

CenterWindow gets the HWND through WindowNative.GetWindowHandle. That is the WinUI route, and the Window passed in here is a WPF window, so the handle should come from WindowInteropHelper(window).Handle instead. That property is zero until the window's source exists. Callers probably need to invoke this after the window has a handle, and I should check where it is called from. After the handle, the AppWindow and DisplayArea lookups stay as they are.

The positioning bug is in the arithmetic. The offsets are computed only from the work area's Width and Height and the window's size, but AppWindow.Move expects screen coordinates. That is only correct when the work area starts at 0,0. I'll add WorkArea.X and WorkArea.Y to the centred offsets. This is better than switching to OuterBounds, because the work area already excludes the taskbar. A test should pin down three cases: a display whose work area has a positive origin, one with a negative X (a monitor to the left of the primary), and the existing 1920/800 case giving 560 on the primary display.